The language-loading routine in MissionHandler uses the meaningless locals `text`, `text2` and `array` for the resource path, the chosen file's contents and the split lines. Anyone checking which caption comes from which line of the shared "Buttons & Labels" file has to keep track of what each of these holds, and that makes mistakes easy. The names should say what each value is, so the routine reads clearly. Behaviour has to stay exactly the same: the same files are loaded and every caption gets the same line index.

The routine builds the path "TextFiles/Buttons & Labels" and loads three TextAssets from it: the base name, and the base name with "1" and with "2" appended. It reads `.text` from the one picked by `val`, stores `val` in `Language`, splits the contents on newline, and copies fixed indices from 79 to 714 into fields such as `Close_`, `Missions_` and `Difficultylevel_`. The locals are named `text`, `text2` and `array`. That is confusing because `text` is a path, not text, and `text2` is the real file text.

I'll rename them to `path`, `contents` and `lines`, which describe what each holds. Larger changes are tempting, such as loading only the chosen file, range-checking `val`, or replacing the magic indices with named constants. I'm leaving those out. The comments already note that all three files are loaded and that the indices are tied to a file that GameEnd also reads. Changing any of that touches behaviour and needs its own review, while this work is meant to be readability only.

Every index stays as it is: 79, 84, 83, 116, 189, 275, 298 to 301, 305, 306, 586, 587 and 714. The `RuntimeServices.op_Addition` calls and the `"\n"[0]` split character also stay. Their form is a little odd, but they behave correctly, and replacing them would be a separate change. `lines` keeps its null initialisation and is then assigned, exactly as `array` was. These are locals inside one method, so no other code is affected. I should still search the class for any other method that uses a local with the same names, so the rename doesn't get confused with it.

There is nothing new to test. A check that for each `val` from 0 to 2 the caption fields match the expected lines of each language file would confirm the mapping is unchanged. The existing behaviours stay the same as well: an out-of-range `val` or a missing resource still throws.